When a server answer arrives, the objects list merges it but only repaints the maps. The grid is not reloaded from the merged data, so list and maps can disagree. Each answer should refresh both grid and maps, and that should end the receiving operation.

Right now RefreshMapsByProviders merges the answer through LastObjectMessagesCompletedAsync on the UI thread. It then calls PaintObjectsOnMapAsync only when this form is the active operation form, _repaintObjectsOnMap is set and a map exists. Otherwise it calls OnRefreshRepaintOperationEnded. So the map path and the grid each have their own refresh path. The operation ends in two places depending on map state, and the grid is never rebuilt from the answer. FrmObjects_Load already loads the grid and the maps together, so I call it with this and EventArgs.Empty instead of keeping a second, partial path.

That means FrmObjects_Load has to cover what the removed branch did. It must respect the active-form and _repaintObjectsOnMap conditions, handle having no maps, and end the receiving operation on every path, including errors. It also has to be awaitable and safe to run again after the first load. I still need to check whether it reruns one-time setup. A test should confirm that an answer updates both grid and map, and that the operation ends exactly once even when no map exists.